The two report writers, one for the text report and one for the CSV report, are hard to follow. They carry timing variables that are measured and then never used. Many locals have meaningless names such as an, ap, aq, o, floop and edId0, and some names are actively misleading. In the CSV writer, failedEditIds holds message types and failedEditMsgTypes holds message text, so a comment is needed to explain the swap. Clean both functions up so that each variable's name says what it holds. Report output must stay exactly the same.

Both writers begin by declaring scratch locals with opaque names. Several DateTime and TimeSpan values are collected along the way: start, startWhile, endWhile, lastTime, lastSub1, ts1 through ts4, and a final diff. In the text writer, ts1, ts2 and ts3 add up the time spent in each ParametrizedSelect call, ts4 adds up the time for each record's failed-edit loop, and diff is computed just before the function returns. None of these values is written to the report, logged or returned, so they are dead. The same goes for runvarcounter in the editrun loop, which is incremented and never read. endWhile is declared and never assigned.

The naming problem is worse than plain terseness. In the text report, id0Value holds the identifier name and escapedString holds its value, and neither name says that. In the CSV report, failedEditIds receives column 3 (msg_type) and failedEditMsgTypes receives column 2 (msg), and a comment exists only to warn about it. The CSV writer also has totalProducts, editFailed for the editerrors rows, and firstFields for the joined identifier values. In the text writer, temp holds a summary line, fieldType holds a message type, and identName and identVal are editrun key/value settings. I'll rename each one to match its content: settingName and settingValue, identifierName and identifierValue, failedEdit, failedEditId, editError, editErrors, messageType, messageTypes and messageTexts, failedField, failedFieldCount, identifierValues and summaryLine. Once the names are honest, the warning comment about the swapped lists can be cut down to a short note on column positions.

I could keep the timing and send it somewhere, perhaps with a Stopwatch, but nothing asks for it. Adding a diagnostic output would change behaviour, which this cleanup should not do. I'll remove it. I could also turn the batch and failed-edit loops into foreach loops. I'll keep the for loops that capture the count once, because the existing comment says the batch size is read once before looping. I'll only rename loopId/loop to batchSize/batchIndex and floop/floopIter to failedEditCount/failedEditIndex. The shared i and k counters stay as function-level variables. The text writer reuses i for both the identifier loop and the failed-field loop, and that reuse is harmless.

I need to take care with things that look like timing but aren't. dateStr is taken from DateTime.Now and printed in every page header, so it stays. The try/finally that closes the tables has to stay intact. Only the trailing diff after it goes. The first start assignment sat next to the "Report File" line in the text writer, and that WriteLine must remain. In the CSV writer, the index pairing is what matters: messageTypes[i] and messageTexts[i] must feed the same format slots that failedEditIds[i] and failedEditMsgTypes[i] did. The quote doubling stays on the edit name and the message text, and CsvValue stays on the field name and value.

Nothing outside these two functions should need to change. These are all locals, and no other code file changes. I should still grep the file for any leftover use of the old names, especially edId0 and an, which appear in both writers. Missing a rename would be a compile error, not a silent change.

A good test generates both reports from a fixed edits database before and after the cleanup and compares the files byte for byte. The database should include editrun rows with fewer than two columns, a record whose edit has several messages and several fields (to exercise the message×field product in the CSV), message types E, W, M and one other code, values containing quotes or commas, and enough lines to force a page break. Running it once with the summary section on and once with omitZeroCounts set covers the renamed summaryLine path too.